The local variable that remembers whether the chart legend was visible before a diagram is saved as an image is misspelled "lengendVisible". The name should be spelled correctly so the hide-and-restore logic is easier to read, search and maintain.

Before exporting the chart as an XImage, the method stores diagramControl.Chart.ViewXY.LegendBox.Visible in a boolean and hides the legend if that boolean is true. After the try/catch it checks the same boolean and makes the legend visible again, so a failed save still restores it. The logic is correct. Only the name is wrong: "lengendVisible" is a typo, and it makes searching for "legend" miss this variable.

I rename it to legendVisible at both places it is used, the declaration with its first check and the restore check after the try/catch. Nothing else in the method changes, and behaviour stays the same. Since it is a method-local variable, nothing outside the method can refer to it. The same misspelling may exist elsewhere in the project and still needs a look. A test could confirm that an initially visible legend is visible again after saving, including when the save throws.